Deleting an e-mail list through the administration leaves its entries behind or fails outright, and only the local-list path is covered. A list should take its entries with it wherever it is deleted. Countries also carry a second name column beside the German one, which should go.

Today Country has both Name and NameDE, while ToString already returns NameDE. The separate Name column is redundant, so I drop it from the mapping. I keep a read-only Name marked [NotMapped] that returns NameDE, so code reading country.Name still compiles. Anything that assigns Name, such as the vCard test building new Country { Name = "Germany" }, has to change. That test should get the country from the administration's AddCountry instead. AddCountry, the schema and the migration for the dropped column still need a look.

EmailListItem has a required List, but nothing says it cascades. The admin DeleteEmailList only deletes the list, so its items would orphan the row or block the delete. I give the EmailList-to-Items relation a WithRequired(...).WillCascadeOnDelete(true) configuration, following what I'm doing for a deficiency's History. I don't rely on the database alone, though: DeleteEmailList also removes the loaded items first, so the context stays consistent. A test should give a global list an item, delete the list through AdminController, and assert that neither the list nor its items remain.